The selection properties pane can show a garbled or doubled list of property groups, or fail outright. When a selection's answers come back on two threads at once, both rebuild the displayed groups together. Each refresh should finish intact before the next one starts, so the pane always shows one consistent, filtered set of groups.

ShowGroups clears Groups and then re-adds every entry of _groups that still has cells matching Query. The match is a case-insensitive search on DisplayName, and an empty query keeps everything. Nothing stops two calls from running this clear-and-refill at the same time. The comment I'm writing says the selection's answers can arrive on two threads at once, and then one call's Add can land between the other's Clear and its own Adds. The result is duplicated groups, or a collection mutated while another thread is enumerating or changing it.

The smallest fix is to wrap the whole clear-and-rebuild in a lock on Groups itself, so a refresh runs start to finish as one unit. I'm not marshalling to the UI thread here, though that still needs a look if Groups is bound. A test should fire two ShowGroups refreshes concurrently and assert that each group appears once, with only the cells the query matches.